UpdateChildTableForeignKeys has a parameter named foreignKeyName that actually receives the parent table's key column name, which is compared against the relation's parent column. Its loop variables, dr and drChild, are also terse and opaque. Callers and readers misread which column is meant. I want the parameter and locals named for what they hold, with the doc comment matching. Behaviour must stay exactly as it is.

The method walks data.Relations. For each relation whose parent table name equals parentTableName and whose first parent column name equals the string passed as foreignKeyName, it visits every row of the child table. It skips deleted rows and rows where the child column is null. It parses the child value as an int and, if that equals tempFKID, writes newFKID. So the second string argument is the parent's key column, not a foreign key, and the name says the opposite of what the comparison does. I will rename it to parentKeyColumnName, rename dr to relation and drChild to childRow, and update the summary so it refers to the new parameter name. That is a rename only. I am keeping the redundant second RowState check and the int.Parse path, which still throws FormatException on non-numeric values as the comment says, because changing either would alter behaviour.

In C# a parameter name is part of the callable surface when callers use named arguments. I still need to search the project for calls that pass foreignKeyName: by name and update them, or they stop compiling. Positional callers are unaffected. Existing tests should pass unchanged: a temp key of -1 in a child row gets replaced by the new value, deleted rows and null values are left alone, and relations on other parent columns are not touched.